When an "enter" or "exit" command succeeds, falling through the command chain is fragile. Only an exclusion list keeps these commands from being reported as unknown. That list also has to repeat these names. Successful enter/exit should simply do nothing more, and the unknown-command fallback should stay accurate as commands are added.

Right now the enter/exit branch folds the `Engine.Contact` call into its own condition. So when contact succeeds, the else-if fails and control drops through "send", "show" and "quit" to the final branch. That branch avoids printing "unknown command" only because a hard-coded array lists "", "enter" and "exit". It works, but it means the fallback has to know about commands handled earlier. Anyone adding a command with this same side-effecting-condition shape would have to remember to extend the list too.

I'd rather have the enter/exit branch claim the command outright. Matching on the command name alone, with the `Contact` call and its "no contact" message nested inside, means a successful contact ends the chain there. The fallback then only needs to skip the empty string, so `command != ""` replaces the array lookup. Behaviour should stay the same in every case. A test should check that a successful enter or exit prints nothing, that a failed one prints "no contact", that an empty line prints nothing, and that an unrecognised word still prints "unknown command".